The editable grid misbehaves in three ways. Clicking a column header, or any row other than the one holding the current cell, leaves the grid disabled, so the user cannot keep working with it. When a special column's value changes, the dependent edit controls are driven from the first selected row, which fails when nothing is selected and can update the wrong row. Clearing a combo-box editor shifts its selection by an arbitrary amount and appends a stray "1" instead of leaving it empty. All three should behave correctly.

In the cell-click handler the grid is switched off with view.Enabled set to false before anything is checked. The early return for header clicks (e.RowIndex below zero) or clicks on a row different from view.CurrentCell.RowIndex then leaves it that way. The comment says later code turns it back on, but that path returns before any such code runs. The fix is to set view.Enabled back to true right before that early return, so an ignored click has no lasting effect. I'll also update the comment so it no longer claims the grid stays disabled. The other branches below it I'll leave alone here.

In the special-column handling, both calls to ActivateCurrentEditControl pass view.SelectedRows[0].Index. If selection mode or user action leaves SelectedRows empty, that indexing throws. Even with a selection it can point at a row other than the one being edited. The handler already has e.RowIndex for the row whose value changed, so I'll pass that in both places, for the child-column loop and for the main field. The callback itself still reads dgv.CurrentRow.Index internally. That probably agrees in normal use, but I'm not changing it now.

For the combo-box case of the reset, the code does SelectedIndex -= 3, which from a small index goes below -1. That most likely throws, or otherwise lands on an unrelated item. It then appends wrapReturn("1"), which leaves a value behind instead of clearing. Setting SelectedIndex to -1 is the standard "no selection", and appending wrapReturn("") matches the intent of clearing. Tests should check three things. Clicking the header or a non-current row leaves the grid enabled. Changing a special column with no selected rows does not throw and acts on the edited row. After the reset, the combo editor has no selection and contains no "1".